System broadcasts and notices do not appear in the world chat tab. They are kept in the chat model, but the world list drops them. Players should see them in the world tab alongside other players' messages, whatever level filter is set.

FilterWordByLv in ChatWorldWidgets builds the world list by keeping an entry only if its user's Lv is above the filter level or its user's Uid is the player's own. System notices, chat types 1 and 2, have no sender. Their user carries no real level or uid, so they almost never pass either test and are silently dropped. That is why a broadcast can reach the model yet never show in the world tab.

I could give notices a fake sender with a high level, but that would put a pretend user into the data. Removing the filter would let low-level spam through. The simplest fix is to let chatType 1 and 2 through the same condition. Entries that are not notices keep the strict "greater than" rule, so a message at exactly the filter level is still dropped. I also update the doc comment. One thing needs a check: does user exist at all for notices? If it is null, reading Lv first would throw, so the type checks might need to come first. A test should broadcast notices, reopen the chat, and assert that the world widget lists a Chat whose content is the last notice.